After a successful registration at the Network Manager (version 2.0), the code that checks whether we are registered still acts as if we are not. Callers have to set that flag by hand, or unregistration silently does nothing. Registering should be enough to make later unregistration work.

Right now the method at the top, probably the unregister path, does nothing unless IsRegisteredAtNetworkManager is true. Its own comment admits that the registration method never sets this flag. In the 2.0 branch of RegisterAtNetworkManager, we call nm_2_0.registerService, store the result in this.Registration, log the virtual address and return it, but the flag stays untouched. So unless a caller remembers to set it, the later cleanup is skipped without any notice.

The fix belongs where registration actually succeeds. Right after registerService returns and this.Registration is populated, and before returning the virtual address, I set IsRegisteredAtNetworkManager to true. Paths that fail or return null leave the flag as it was. I also reword the comment to say that a successful registration sets the flag. Callers that set it manually today still work, since setting it twice does no harm, though they could probably drop that code now. A test should check that the flag is true after a successful 2.0 registration and false after a failed one.